The application core can't build against the object model as it stands. It needs to assign a GPRecordSet's Table rather than only read it, and it needs to list the installed basemaps itself. Both members have to be reachable from the core so it compiles and works as it expects.

Right now GPRecordSet.Table has only a getter that throws through NativeHalf.NotAvailable(). GetInstalledBasemaps, in the Internal namespace, is private static: it lazily fills _basemaps from the map documents in the installation's basemaps folder, with the folder below it as the group. The core probably assigns a record set's table when it builds tool inputs, and it reads the basemap list directly. Neither is reachable today.

I'll add a setter to Table that throws the same way, since the native half does the work and the getter already behaves like this. GetInstalledBasemaps becomes public so the method and its caching stay as they are. The other option, adding a separate public wrapper, would only duplicate the method. The same reachability work is going into MapDisplay and the other partial classes. A test should check that the setter exists and throws the same as the getter. It should also check that GetInstalledBasemaps can be called from outside its class and that calling it twice returns the same cached collection.